The alarm section for the Diris B30 device misbehaves on repeated reads and on writes. Every forced read appends to the cached alarm list, so it keeps growing with duplicates. Writing alarms uses a different address step from reading, so blocks can land at the wrong registers whenever the configured occurrence offset is not the same step. The write result also reports only the last alarm, so an earlier failure is hidden, and an empty list returns nothing. Reads should give exactly the current alarms, writes should match the read layout, and failures should be reported.

ReadServiceForced takes the cached CSectionContentAlarmsB30 from m_serviceValue. It loops m_NumberofAlarms times, reading m_Length words at m_Address plus i times m_OccurencesOffset, and appends one alarm per block to Alarms. Nothing empties the list first, so a second read leaves the old entries in place and stacks the new ones after them. I clear Alarms before the loop, on the same object. I clear it in place instead of replacing the section object, because other code may still hold a reference to it, and clearing in place keeps any such reference valid.

In the write path, each alarm block is written at m_Address plus num times a fixed 24. Reading steps by m_OccurencesOffset. Whenever those two steps differ, a write goes to registers that the next read does not look at. I switch the write step to m_OccurencesOffset so both directions share one address layout. The buffer size is still m_Length, and filling it up to index 23 still needs m_Length of at least 24. I am not changing that part.

For the result, the loop overwrites cmdResult on every alarm and returns whatever the last one gave. I keep the first failure I see, either a null or an unsuccessful result. I return that failure if there is one, otherwise the last result. An empty list now gives a CmdResultOK instead of null, since callers probably do not expect null. A null result counts as a failure, and I wrap it in a CmdResult with -4 and "Unable to write the data" so the caller still gets something to inspect. The loop still stops early under the existing break condition, and the first failure is kept whether or not that break is hit.

Tests should check the following. Two reads in a row leave exactly m_NumberofAlarms entries. With an offset other than 24, the write for block n goes to m_Address + n·offset. If one alarm fails and a later one succeeds, the overall result is the failure. An empty list gives a successful result, not null.